When DeleteSkypeHistory is started from a directory other than its own folder, for example through a shortcut with a different "Start in" or from a command prompt elsewhere, it cannot load System.Data.SQLite and fails. It should find the library no matter which working directory it is launched from.

The assembly resolve handler, currentDomain_AssemblyResolve, catches requests for System.Data.SQLite. It builds the path to the "Native" subfolder from Environment.CurrentDirectory, then picks the 64-bit or 32-bit build based on IntPtr.Size. The library ships next to the executable, so the path is only right when the working directory happens to be the install folder. From anywhere else, the handler looks in a folder that probably doesn't exist and the load fails.

The fix is to root the path at AppDomain.CurrentDomain.BaseDirectory. That points at the application's own folder whatever the working directory is. I'll leave the IntPtr.Size branching alone and update the comment to match. A test should place a copy of the SQLite assembly under Native/64 or Native/32 in the base directory, switch the current directory to the temp folder, call the handler through reflection, and check that it returns the System.Data.SQLite assembly. Afterwards it must restore the working directory and delete the Native folder it created.